The puzzle save routines, starting with ButtonAdjacencyPuzzle, are full of explicit (int) casts on values that are already int, such as array lengths. The casts are noise and make readers wonder about width. Clean them up without changing the saved byte format.

In ButtonAdjacencyPuzzle's save code, each of buttons, adjacents and selections is written as -1 when null, or as its length followed by its elements. The length goes through writer.Write((int)x.Length). In C# an array's Length is already an int, so the cast does nothing. The BinaryWriter.Write(int) overload is chosen either way, and four bytes are written either way. I am dropping the cast and leaving the null checks, loops and element writes alone. Loading code needs no change.

The same pattern appears in AimPuzzle, MinePuzzle and AdjacentCubesPuzzle, so I am cleaning them in the same pass. In those files some casts sit on elements rather than lengths, such as capsulesHeight[i], focusCount[i], solutions[i] and adjacents[i][j]. Those fields are probably int-typed, but I still need to confirm each one. If any is a narrower or wider type, dropping its cast would change which Write overload runs and would break existing saves. A useful test is a save/load round trip for each puzzle, checking that the bytes written match what was written before.